The Background setters in our Material styles (navigation bar overflow and ellipsis buttons, and also chips, cards, the bottom tab bar and the navigation bar) point at a Background dependency property that is not the one declared for these controls. As a result, the themed background brushes may not reach the templates as intended, or may not resolve on every target. Each of these styles should set the Background that its control actually exposes. The theme keys and their resolution must stay exactly as they are, so that light and dark backgrounds keep following the theme.

Each of these styles builds a Setter whose Property is global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. The setter is then registered through ApplyThemeResourceUpdateValues under a key such as "NavigationBarOverflowAppBarButtonBackground" or "NavigationBarEllipsisButtonBackground". After that, the XamlApply callback fills Value with a static lookup of the same key through ResourceResolverSingleton. The sibling Foreground setters already use global::Microsoft.UI.Xaml.Controls.Control.ForegroundProperty, so the Background setters are the odd ones out.

The targets here are AppBarButton and Button, and in the other files Card, TabBar, chips and FenlaNo.UI.NavigationBar. They are all controls, and their templates probably bind to Background through Control. A setter keyed to a FrameworkElement-level identifier is at best a different DependencyProperty from the one the template reads. At worst it depends on a member that is not part of the public WinUI surface. The sound fix is to reference Control.BackgroundProperty, matching the Foreground setters beside it. I don't want to drop the setters or move the brush into the templates. That would change which resource wins over the BasedOn chain, and the comments on the elevated chip and avatar card styles say that is exactly what these setters control.

The edit touches only the Property identifier in each setter. The key strings, the true/false arguments to ApplyThemeResourceUpdateValues, and the static lookup stay the same, so theme-change updates and initial values should behave as before. The same swap is needed in every style that uses the FrameworkElement identifier: both NavigationBar button styles here, plus the NavigationBar, TabBar, filled, outlined, elevated and avatar Card, and chip styles. More files probably contain the pattern, so I'll search the project for any remaining FrameworkElement.BackgroundProperty. I still need to confirm that FenlaNo.UI.NavigationBar and TabBar derive from Control, otherwise Control.BackgroundProperty would not apply to them.

A test should apply each style to an instance of its target type and check that the control's Background equals the brush resolved from the named key. It should then switch the requested theme and check that Background updates to the other theme's brush. For the derived chip and card styles, it should also check that the more specific key wins over the base style's brush.